The main form's menu bar has items whose field names don't match what they show. The "About" menu is called helpToolStripMenuItem, even though a separate toolStripMenuItemHelp is the real "Help" entry. "Prerequisites" is the truncated preToolStripMenuItem. "Buy" is the generic toolStripMenuItem1. This makes the form code hard to read and easy to get wrong, for example when changing which Buy entry gets disabled. Each menu item's field, designer Name, click handler and logged handler name should match its caption. The menu's appearance and behaviour must stay exactly the same.

The main form's designer builds a MenuStrip with seven top-level items, in this order: File, Help, Prerequisites, About, Blog, Home and Buy. Three of them have names that don't fit. The item captioned "Prerequisites" is preToolStripMenuItem, and its Click is wired to preToolStripMenuItem_Click. The item captioned "About", which holds aboutUsToolStripMenuItem in its drop-down, is helpToolStripMenuItem. The item captioned "Buy" is toolStripMenuItem1, and its handler is toolStripMenuItem1_Click.

The About one is the worst. toolStripMenuItemHelp is the item whose Text is "Help", so a reader sees two "help" fields and has to check Text to tell them apart. The generic toolStripMenuItem1 causes a similar problem in the form code. Where the form disables its purchase entries, it turns off toolStripMenuItem1 next to toolStripBuy, and nothing in that line shows that toolStripMenuItem1 is the Buy menu item.

I'm renaming all three to follow the convention fileToolStripMenuItem already uses, caption plus ToolStripMenuItem. They become prerequisitesToolStripMenuItem, aboutToolStripMenuItem and buyToolStripMenuItem. I could instead leave the fields alone and just add comments, or rename only toolStripMenuItem1. Both would leave the Help/About confusion in place, and the designer would keep regenerating the misleading names. A real rename keeps the designer, the field declarations and the handlers in agreement. For the same reason I'm also updating each item's Name property string. Otherwise the designer would show the old names, and anything that looks items up by Name would drift out of sync with the fields.

Each rename has to be applied in several places within the designer: the constructor calls in InitializeComponent, the AddRange that fills MenuStrip.Items, the property block for each item, including the DropDownItems.AddRange on the About item, and the private field declarations at the bottom. The wiring for the two Click events has to point at the new handler names, prerequisitesToolStripMenuItem_Click and buyToolStripMenuItem_Click. The About item has no Click handler of its own, so only its field and Name change. Text, Image, ImageTransparentColor and Size stay exactly as they are, and the order in the AddRange does not change, so the menu looks the same.

Outside the designer, the form code needs matching edits. The two handler methods and their #region/#endregion labels get renamed. The strings passed to ExceptionLogger.logError should name the new methods so logs point at real code. The line that disables the Buy menu item next to toolStripBuy should use buyToolStripMenuItem. I should also search the project for any remaining references to the old names, such as other partial class files or resources keyed by item name, because a missed field reference will fail to compile. If a missed reference is only in a string, it will fail silently.

There is little runtime behaviour to pin down, but a quick check is still worth it. It should confirm that the MenuStrip still has the same seven items with the same captions, in the same order. Clicking Prerequisites and Buy should still do what they did before, and About should still open its About Us sub-item. In the edition where the purchase links are turned off, the Buy menu item and the Buy toolbar button should both still be disabled. Opening the form in the designer afterwards would confirm that the designer accepts the renamed items and leaves them as they are.